In ArrangePieces, some local variable names are misleading. In HideGuides, a variable holding Guide.guideArray is called boardArray, which reads like the real Board.boardArray. In IsStartingPosition, the expected piece table is just called array. Rename them so the code says what it holds, with no change in behaviour.

HideGuides copies Guide.guideArray into a local named boardArray. It then turns off the SpriteRenderer on every cell of the 8 by 8 grid. That name collides in meaning with Board.boardArray, which IsStartingPosition reads through its own boardArray. A reader could think HideGuides touches board pieces. In IsStartingPosition, the 8 by 2 table of expected piece names ("Pawn", "Rook", "Knight" and so on) is called array. So the comparison against boardArray[i, j + 6] does not say what it checks.

I am renaming the guide local to guideArray and the table to startingPieces. Nothing else changes: the loop bounds, the null check and the comparison stay as they are. Each name is local to its method, so nothing outside needs updating. The same HideGuides pattern shows up in DarkMaze and Coordinates, and I am giving them the same rename so they match. A test only needs to confirm that guides still hide and that the starting-position check gives the same result.